The test stand for the IXVARIA extender can only exercise the WMS document and item instances. The receipt realization, putaway data lookup and attribute-change functions cannot be invoked from tests. The stand should make them callable so their behaviour can be covered by unit tests.

Today the static constructor of Stand loads only the assembly that holds Noris.Cyvelin.IXVARIA.GetDataFuncExt. It registers the two instance types WmsDokladInst and WmsPolozkaInst under their CisloTridy numbers. No functions are registered, so a test calling Host.Call("RealizaceDokladuCwl", "RealizaceDokladu", ...) or the GetData and ZmenaAtributu entry points has nothing to resolve. The assembly containing GetDataCwl also has to be loaded explicitly. It is probably a different assembly from the extender one, though that still needs a look.

I'll load typeof(GetDataCwl).Assembly first, then register each function with its class binding. RealizaceDokladu is bound to WmsDokladInst.CisloTridy, GetData with 22684, 0, and ZmenaAtributu with 0, 0. Registering once in the static constructor matches the existing pattern. Reset() is presumably meant to keep these registrations, but I should confirm that. The tests should pin down three things. First, realization appends receipt differences to the note and sets the user state. Second, GetData filters sources to stock in the warehouse. Third, ZmenaAtributu refuses a non-terminal key.